When a locked SQL login is unlocked with a generically assigned password, every account gets the same fixed password, and that same value goes out in the notification mail. Each unlock should set a freshly generated password that the account must change at first login, and the mail should report it. Separately, the add-note page should show an instance name such as R&D correctly HTML-encoded.

Today the generic unlock branch in SQLAccountDetail runs ALTER LOGIN with the literal 'P@ssw0rd' MUST_CHANGE and writes "SQL Password  : P@ssw0rd" into the mail. The test relies on this: it logs in as app_sales with P@ssw0rd, expects "must be changed", and looks for P@ssw0rd in the unlock mails. I'm switching the page to Membership.GeneratePassword(12, 2), with single quotes doubled before it goes into the ALTER LOGIN text. Once I do, the test can't know the password ahead of time. The only place it surfaces is the notification, so I read it from Dba.MailsSince(since): take mails that mention app_sales, match "SQL Password  : (\S+)", and drop the empty match, "Not" (probably from another mail template's wording) and Sales#New2025, which is the specific password set earlier in the same test. Single() then checks that exactly one generated value was reported.

The test should pin down three things. The assigned value is not P@ssw0rd. Logging in with it gives "must be changed". It appears among the three "SQL Account Unlocked" mails, replacing the old P@ssw0rd check. \S+ works as long as the generated password has no whitespace, which I expect from GeneratePassword. In the note test, I also fetch AddInstanceNote.aspx?InstanceName=R%26D and expect >R&amp;D<, so the instance name is encoded on output. That page's rendering still needs a look.